Throughout the VPN client, the methods that store a window or monitor reference are named as if they return something, such as getSDKManager, getMainPanel, getProtocolWindow and getMainVPN. In fact they only assign a field. This misleads anyone wiring windows together about the required call order. The Locations window also has misspelled method names. The names should say what the methods do, and behaviour must stay the same.

In ProtocolSettings, getSDKManager and getMainPanel only assign sdkManager and mainvpnwindow. The connect paths call sdkManager.getProtocolWindow(this), which also just stores the reference. The same get-that-sets pattern runs through the SDK monitor (getMainVPN, getLocationsWindow, getInstallMessageWindow, getNoNetworkWindow), VPNWindow (getSDKObject, getMainSplashWindow), Locations and the balloon class. Several doc comments stress that these must be called before a window loads. A "get" name hides that requirement. I rename each one to "set…" and keep the bodies unchanged. I could turn them into properties instead, but the callers pass `this` in Loaded handlers and during construction, and a rename keeps every call site the same shape.

Because the methods are public, every caller has to change in the same step. That means ShowDetailProtocolWindow, VPNWindow's Window_Loaded, the Locations constructor and Button_Click, and the NoNetwork and InstallMessage Loaded handlers. The doc comments that name the old methods also need updating. Other callers of the balloon's getMainWindow probably exist in files I still need to check. While I'm in Locations, I also fix setSelectecLocationTop and SearchForgroundSet. A clean build is the main check. A test could confirm that after setSDKManager and setMainPanel, connecting from ProtocolSettings still registers the window with the monitor.